The uScript action nodes now declare their result parameters as `out` rather than `ref`. This includes the delay node's `In`, `Stop`, `Remaining` and `DrivenDelay`, the set-bool node's `True`/`False`, and a few others. The menu logic scripts still pass those arguments with `ref`, so the project no longer builds. The `MainMenu` load-button blink delays 90 and 91 are among the broken callers. Every caller needs to match the new parameter modifiers so the project compiles again. The blink timing and relay flow must behave exactly as before.

In this part of `MainMenu`, each relay for delay nodes 90 and 91 follows the same steps. It reloads `logic_uScriptAct_Delay_Duration_9x` from `LoadButtonBlinkTime`. It then calls the node method, passing `logic_uScriptAct_Delay_TimeRemaining_9x` by `ref`, and afterwards decides whether to continue by reading `AfterDelay`. For `DrivenDelay`, it reads the returned bool as well. Now that the node methods take that argument as `out`, every one of these `ref` call sites is a compile error. A call must use the same modifier as the parameter.

The fix that matches the node side is to pass the same field with `out` at each call site. The arguments are instance fields, and C# accepts a field as an `out` argument, so no temporaries are needed. Two other approaches look possible but don't fit. One is a `ref` overload on the node kept next to the `out` one, but C# does not allow overloads that differ only by `ref` versus `out`. The other is changing the node back to `ref`, which would undo the intent of the node change. It would also leave the other callers already moving to `out` inconsistent, including `MainMenu` delays 271 and 277, `PauseMenu`, and `ButtonSignalOpenNewClosePrev`.

The main semantic difference is that an `out` parameter cannot be read by the callee before it assigns it, and the callee must assign it before returning. The value already in `TimeRemaining_9x` is therefore no longer visible to the node. It is always overwritten on every call. The node probably keeps its own countdown state and uses the `Duration` input, so this should not change behaviour. I still want to look at the delay node body to confirm it never relied on the incoming value. The compiler will enforce the assignment on the node side anyway.

The rest of each relay stays as it is. The duration is still reloaded from `LoadButtonBlinkTime` on every entry, so a changed blink time still takes effect on the next call. `logic_uScriptAct_Delay_DrivenDelay_9x` is still set to true right after `In`, `Stop` and `Remaining`. In `Relay_DrivenDelay_9x` it is still replaced by the node's return value. The gate there is still `DrivenDelay == true && AfterDelay == true`, and from delay 91 it still leads to `Relay_In_93`. The `Stop` relay still continues when `AfterDelay` reads true, as its comment notes.

The same adjustment has to reach every caller of the changed node methods. That includes the other `MainMenu` partial with delays 271 and 277, the set-bool calls in `PauseMenu` and `ButtonSignalOpenNewClosePrev`, and the long `ApplicationInfo.In` argument list. It also includes `CompareBoolState.In`. Its nearby comment describes `previousState_16` as both read and written, so that call site deserves a closer check: with `out`, the node can no longer read the previous state from the argument. A project-wide build will reveal any remaining `ref` call sites.

For testing, the first requirement is that the project compiles with no `ref`/`out` mismatch errors. Beyond that, a test should drive delay 91 through `In`, then repeated `DrivenDelay` ticks. It should show that `Relay_In_93` fires only once both the driven result and `AfterDelay` are true, and that `TimeRemaining_91` holds whatever the node wrote after each call. A second case should change `LoadButtonBlinkTime` between two entries and check that the new duration is used. A third should call `Stop` and check that the relay continues only when `AfterDelay` reports true.